The shipped-data start test does not build the scene the game actually starts with. It uses its own copy of the start scene, so the two can drift apart and the test can pass while the real start breaks. The test should drive the program's own start scene on the shipped data and check that the game reaches the main menu.

Today `Main` does everything in one pass. It sets the data and user paths, then builds the start scene inline. The `LorvoliaGame` client object gets a `QRLevelLoader`, and the `Game` object gets a `Game` component with `DatamappingFolder` set to "Datamaps/". Both objects are built inactive so their editor fields are set before Awake, and then activated. After that it runs the engine for `frames`, calls `Application.Quit()` and steps one last frame. `Program` is internal and the scene code can't be reached from anywhere else. That is probably why the test goes through `StartScene.Run()` instead, a second copy of the same setup that nothing keeps in sync with the program.

I'll move the scene construction into a public static method on a now-public `Program`. It returns the `Game` component so a caller can inspect `GameFSM`. `Main` calls it and keeps the run/quit/final-frame sequence itself. That way a test builds exactly the shipped scene, runs its own `Engine.Run(50)`, and never triggers the quit frame. I'd rather expose this than make the test call `Main`. `Main` picks its own frame count and ends by quitting, which doesn't suit a test that wants to stop and assert.

The inactive-then-activate ordering has to stay inside the extracted method. The test must also set up whatever `Main` normally establishes before building the scene. It probably needs `LORVOLIACommandLine.Args` set to an empty array, since the scene's components likely read the command line. The test should pin down that, with the datamaps reset and the shipped data folder, the FSM reaches `GameMainMenuState`.